Scene audio misbehaves. Resuming shortly after a pause can leave the scene silent because the pending fade still stops the clip. Moving through a scene without sound leaves stale audio state. A neutral NPC status also cuts the expression update short. Scene sound and NPC display should stay consistent.

Right now `PauseSound` starts a `DOFade` to 0 whose `OnComplete` calls `_sceneSounds.Stop()`, but nothing keeps a handle on that tween. If `StartSceneSound` runs before the fade ends, the old tween keeps lowering the volume and then stops the newly started clip. I'll store the tween in `fadeoutTween`, the same field the fade-out path probably already uses, so `StartSceneSound` can end it before playing again. I still need to check that `StartSceneSound` kills or completes `fadeoutTween` in a way that doesn't fire the `Stop()` callback after the new play call. Separately, the branch for a scene with no sound clears `_sceneSounds.clip` but leaves `_currentAudio` pointing at the previous clip. Any "same audio, don't restart" comparison then goes wrong later, so I'll reset `_currentAudio` to null there too.

In the NPC status code, a value of 0 hides `expressionImg` and then returns early. That probably skips whatever the method does after the if/else. I'll drop the return so hiding the image is the only special case. I need to confirm the code after the if/else handles status 0 correctly.

Tests should cover three things. First, pausing and resuming within `soundFadeDuration` should leave the clip playing. Second, moving through a scene without sound and back to the same clip should replay it. Third, status 0 should still run the rest of the update.